The document preview control pulls in using directives for OCR filter contracts, base task types, task step content, use case types and scanner control services, none of which it needs. This clutters the file and makes the control seem coupled to modules it doesn't use. Only the imports the control actually relies on should remain.

At the top of the document preview control file there are imports for the CoreServices OCR filter contract, three Plugins.Base.Tasks namespaces, Plugins.Contract.UseCases.Types and the scanner Controls.Services namespace. Alongside them are System.Windows, Controls, Media.Animation, Plugins.Contract and the ExtendedListBoxControl namespace. The scanner plugin is being reworked around interfaces such as IDocumentProducer, IScanTemplateFactory and IPreviewSectionControlM. As part of that I want this control to depend only on what it actually uses. The extra usings suggest coupling to task and OCR modules that probably isn't there.

I'm dropping the six unused namespaces and keeping the WPF ones plus Plugins.Contract and ExtendedListBoxControl. This is only safe if nothing further down the file refers to a type from a removed namespace, including XAML code-behind partials and extension methods. I still need to check that, because a missing extension method would only show up when compiling. No behaviour changes, so no new test is needed. A clean build of the scanner plugin is the check that matters.